The login tests leave several behaviours unchecked. Registering with an account name that appears in the banned-word list should show "您输入的用户名不合法，请重新输入！" and empty the account field. A chat line should have each listed word starred out. On Android, the 91 SDK sign-in should save and show an account of the form "LOGIN_91_" plus the SDK user, and the server should create it. A new player's starting hero roster should be exactly one hero, 1101. Without tests, any of these can break unnoticed.

Today the registration test goes straight to its table of length and password-mismatch cases, such as "账号长度不能小于6位". Nothing checks what happens when the name is a shielded word. I want to type "GM1234" into the register popup, press registerAndLoginBtn, wait for the invalid-name message, and then read the "show" output to confirm that registerAccount is an empty input. I put this before the case table because the later cases fill in their own fields, so the cleared field does not get in their way. The test's existing ending, where no "Account" key is saved and the server has exactly one account, still has to hold afterwards.

I also want to test the shielding itself directly, not only through the UI. Calling Shield on the WordsShielding singleton with "我是GM和管理员!" should give "我是**和***!". That pins down one star per character and shows that every listed word in a line gets replaced, not just the first one. It is a plain call, so it needs no Client.

For Android I start the client as "Android" and expect the account name "LOGIN_91_" + Player.Boot.SdkUser. I wait until PlayerPrefs holds that name, check that LoginManager/accountLabel shows it, and check that the server's Accounts contains it. This probably depends on the test Client accepting a platform argument, which still needs a look. Finally, the new-player test should assert that Heroes holds only ProId 1101. That needs System.Linq for the Select call.